Formation detection for hex buildings crashes when a cell sits at the map edge. If a formation slot requires a building and the corresponding neighbour does not exist, or the previous neighbour is missing, the code dereferences null. A missing neighbour should simply mean the formation does not match there, rather than throwing an exception during gameplay.

In the loop over directions, I fetch each neighbour with cell.GetNeighbor and then test whether outerBuilding is None or neighbor.BuildingType equals it. When the slot needs a building, that reads BuildingType on a neighbour that can be null at the grid border. The existing comment even notes this: the null case only happens to be harmless for slots whose required building is None. Further down, the connectivity check calls GetNeighbor for the prev direction and immediately calls GetEdgeType on the result, which is the same hazard. The hasGivenCell comparison is fine because comparing null with hexCell is safe.

The fix is to check for null before dereferencing. For the main test I add neighbor != null so that a missing neighbour fails a building requirement. That seems right, because an absent cell cannot hold a building. For the edge test I fetch prevNeighbor once and skip the cliff or slope check when it is null. That is probably acceptable: if prev required a building and was null, its own iteration has probably already failed the match. A test should place a formation centre on a border cell and assert that detection returns no match without throwing.